Documents opened from the edit page are streamed to the user with whatever macro code their stored copy has, which may be older than the template's. Before the temporary copy is sent, its macros should match the current template version, so users always get working, up-to-date macros.

Page_Load streams a temporary copy of the document, and nothing brings that copy's macro code up to date first. CheckUpdateMacroCode already exists and works on an open Word document, so I will reuse it rather than write new update logic. I will add a small routine that takes the temporary file's path. It starts a Word application in wdApp, opens the file into wdDoc, runs the update, saves in place and closes the document. Saving in place, rather than with SaveAs to a new path, means Page_Load can keep streaming the same file it already knows about. I still need to confirm that wdApp and wdDoc are fields of the page, and that Page_Load calls this routine with the temporary path before it streams.

The main risk is a Word process left running on the server. Opening, the macro update or saving can throw, so wdApp.Quit goes in a Finally block. The Close call stays inside the Try, so after a failed save the document may still be open when Quit runs. Whether Quit then blocks or raises needs a look. A test should check two things: the streamed file carries the template's macro version, and no Word process is left behind after a run where opening fails.